On the level map, a player can tap one of a chapter's star boxes, but the box-show popup cannot display how many stars the box needs or what it awards. The popup should show both, such as 6 stars for 15 diamonds, so players know what they are working toward.

The level map's box show is Lua UI. To fill in the stars needed and the award, it has to reach the chapter star award table, which lives in C#. The Lua side can probably call into that table somehow, but it cannot look up a single chapter's box for a level type or read Star_Req, Award_Type_1 and Award_Count_1 from the result. I will register a small wrap for NSysChapterStarAwardList and NSysChapterStarAward. It exposes GetSingleChapterStarAward and those three fields as read-only, which keeps the change narrow instead of exposing the whole table. The wrap also has to be registered at Lua startup. The Lua panel then formats the award text, and the award type still has to map to a name such as "Diamonds".

The test extends the existing fresh-world check on the level map. The star count is at 0/9 and the box is not yet claimable. The test clicks Box2, waits for "Diamonds x15", checks that Stars reads "6", and closes the popup. Closing matters because the following steps, starting with winning level 2, must find the map unobstructed.